The Catapult's targeting code is hard to read because of its variable names. The target search keeps its chosen result, which may be a snow fort or another structure, in a variable called `soldier`, and names the loop's enemy `solider`, so two nearly identical words mean different things. The relic loop uses the unclear name `prid`. Anyone changing how catapults pick or fire at targets can easily mix these up. I want the names to say what each value holds. Nothing in the game should behave any differently.

The catapult has three spots with confusing names. The relic check in the spawner loop splits `activeRelics` on commas and calls each id `prid`. That name is unclear; each value is just one relic id. In the attack branch, the result of `getNearestEnemyOrStructure()` is stored in `soldier`, but that result may be a structure with no `Soldier` component. The code right after it even checks `GetComponent<Soldier>() == null` to aim differently, so the name is plainly wrong there.

`getNearestEnemyOrStructure` is the worst case. The running best candidate is `soldier`, and the loop variable is `solider`. Conditions such as `!soldier && solider != null` and the distance comparison between `solider.gameObject` and `soldier.transform` depend on one letter to tell the candidate from the current enemy. Later the same `soldier` variable takes a snow fort or other structure. A reader can easily swap the two, even though the lane filter and the facing-direction test both apply to the current enemy, not the candidate.

My plan is a rename only. The candidate and returned value become `target`, both in the finder and at the call site. The loop's enemy becomes `soldier`, which is what it is. `prid` becomes `relic`. I considered a larger cleanup of the finder. It could pull the facing-direction check into a helper, or drop the no-op branch that sets a null `target` to null. I'm not doing that here, because I want a change whose behavior is clearly identical, and restructuring can wait for its own pass. The method name and signature stay as they are, so callers are not affected.

I need to keep every expression exactly the same apart from the identifiers. That covers several things. The `!target` implicit bool check stays, since Unity objects null-check through it. The x-distance window of `throwingPower * 1.25` stays in both places. The ±2 spread with +2 height for soldiers stays, and so does the ±2.5 spread at origin height for anything else. The `break` after the first matching relic (`"4"` gives 0.9, `"400"` gives 1.0) stays. The finder also resets or overwrites `target` on each enemy spawner pass, and that order must not change. Because the new `soldier` foreach variable sits inside the method that used to declare a local `soldier`, I have to make sure the old local is fully replaced. Otherwise C# will reject the name clash. I should also check whether `Catapult` or `Soldier` already has a field or property called `target`. A local with that name would shadow it quietly in the attack method and the finder, and I need to be sure no code in those scopes meant the member.

Nothing outside these methods should need changes, since all the renamed names are locals or loop variables. Comments that mention "soldier" as a kind of unit, such as the note that soldiers take priority over structures, still read correctly. I'll leave them as they are.

For testing, the useful thing is to pin down behavior before and after. Given a fixed setup of spawners, `getNearestEnemyOrStructure` should return the same object. That includes a case where a nearer same-lane enemy replaces the first in-front candidate. It includes a case where the candidate lies beyond `throwingPower * 1.25` in x and the result falls back to a built snow fort in the same lane. It also includes a case with only enemies behind the catapult, which should give null. A relic test should check that an `activeRelics` string such as `"4,400"` yields a `walkForce` of 0.9, because the first match wins.